Error codes thrown across the core library are inconsistent: different operations use different code types and names for the same kind of failure. In the DOCX find/replace path, a missing main part or body should report an invalid-document error, consistent with the other DOCX operations, so callers can handle it uniformly.

Right now the find/replace helper throws SolneTorException with ErrorCode.DocxReadFailed when the MainDocumentPart is missing or when mainPart.Document?.Body is null. Other operations use different enums: SolneTorError.DocumentCorrupted for the same situation in merge, SolneTorErrorCodes, error_codes and so on. The whole library is moving to one ErrorCodes set, and a structurally broken document maps to ErrorCodes.DocxInvalidDocument. The watermark operation has the same two checks, so I'm using the same code and the same messages here so the two paths report identically.

I'm keeping the null-coalescing throw pattern and the message texts exactly as they are. Only the code changes, so nothing that matches on the message breaks. Anything that still refers to the old ErrorCode type needs checking before it can go away. A test should open a package with no main part, and one with an empty document that has no body, then assert that DocxInvalidDocument is the code returned.